When a soldier loses a skill in battle, the end screen's repair popup appears, but pressing the master repair button does not fix the skill on the server. The skill stays broken. Tapping yes with enough skill points should repair the skill the fallen soldier broke, so that players can recover a lost skill directly from the battle results.

Right now `RepairSkillButton_Click` builds the `RepairSkillEventArgs` from `soldierData.BrokenSkills[0]`. That is the skill as the battle result recorded it, not the skill object that lives in the army soldier's `SkillsCollection`. The repair request carries the index of the slot the skill sits in. A battle-result copy probably has no meaningful place in the soldier's slots, so the server never matches it and the skill stays broken. `ShowFromBattle` already receives the army `Soldier`, but the view throws it away after showing the data.

I will keep that `Soldier` in a field. On click I will find the slot in `soldier.SkillsCollection.SkillSlots` whose skill is non-null and has the same `Name` as the first broken skill, and pass that slot's `Skill` in the event. I match by name because the result data and the army soldier are separate objects, so reference equality would probably fail. `First` throws if no slot matches. That is acceptable because the repair button only shows when `BrokenSkills` is non-empty, and the broken skill should still be in a slot. The playback test should tap yes with 1000 skill points and wait until `(id, 0)` is gone from `BrokenSkills`. That pins down that slot index 0 reaches the server.